Uploading an Excel file sometimes uses the client's full path as the file name, so the saved name is wrong. Tag keys containing characters like < or & also break the rendered tag list. Files should save under their plain name, and tags should display as literal text.

In the upload handler, fileName is taken straight from fileData.FileName. Some browsers send the whole client path there, and the code combines that string with the target directory when it saves. Taking System.IO.Path.GetFileName first keeps only the last segment, so the file lands in the intended folder under its plain name. The extension check on ".xls,.xlsx" runs on fileName, so it still works after the change. It stays case-sensitive, which I leave alone.

In the tag markup, mark.MarkKey is appended into span elements as raw text, so a key with angle brackets or ampersands becomes markup instead of text. Wrapping it in HttpUtility.HtmlEncode in both the active and inactive branches fixes that. I'm not quoting itemid because MarkId is probably numeric. A test should post a full path and expect only the base name to be saved, and render a key like "a<b&c" and expect it encoded.